The World class's comments cite internal design documents by number and section, such as "doc 13 §B.3.2", "doc 21 §C.2", "doc 21 §B.2.2", "doc 26 §9.4" and "doc 21 §3.4". Readers of the code may not have these documents, and the numbering can drift as the documents are revised, so the references confuse more than they explain. I want these citations taken out of the comments in this file. Each comment should still read as a complete sentence that explains the behaviour on its own. No code behaviour should change.

Several summaries and inline comments in World carry references like "(doc 13 §B.3.2)" and "(doc 21 §C.2)". They appear on Clone, on StartingNodeAmounts, on the reserved RNG draw site inside it, on ControllersOf, on IslandControllers, and on the Nodejack cleanup in the removal path. They are the only place these documents are named in this file. A reader without the documents cannot follow them, and they go stale silently when sections are renumbered. The comments already describe the behaviour well enough by themselves: the RNG is duplicated so search branches are not entangled, there is a shuffle-bag draw order, Control is counted per island and never per named region, and a Nodejack's node loses its bonus. So the citations add nothing the code needs.

I am deleting only the citation fragments and smoothing the grammar around each one. I am not rewriting the comments.

Where a citation is joined to the text by punctuation, the fix needs care:
- In ControllersOf, the summary reads "landmass (doc 21 §B.2.2 — islands, never named regions)". I keep the parenthetical but drop the reference and the dash, so it reads "(islands, never named regions)". That clause is real information: control is per contiguous landmass.
- In IslandControllers, the trailing "Doc 26 §9.4 / doc 21 §B.2.2." is a separate sentence, so I remove it whole. The summary then ends cleanly at "(sorted sets).".
- For StartingNodeAmounts, the colon after "the shuffle bag" stays, because the next clause explains it.
- The Nodejack comment becomes "(its bonus goes with it)". That still tells the reader the node reverts to plain.

I am not touching identifiers, the RNG hash constants, the exception message text, or any logic. The InvalidDataException message about economy.startingNodeAmounts versus map.nodesPerPlayer contains no document reference and stays as is. Because this only edits comments, compiled output is the same. Determinism is unaffected, which matters here since Clone and the seeded slot permutation both depend on it.

Other files in the project probably carry similar references. This pass is limited to World, and a project-wide search for "doc " and "§" would be a sensible follow-up. I cannot claim those other files are already clean.

No test needs to change or be added. Existing tests should pass unchanged, since the only change is to XML doc and line comments. At most I should confirm that the XML doc comments are still well-formed, so doc generation does not warn about them.